When the car coasts with W released, it moves twice as fast as when W is held: at speed 10 it covers 20 units per second instead of 10. Also, if A, S or D is held while coasting, runSpeed can drop slightly below zero (0.3 becomes -0.14) and stays there. Coasting should move at the current speed, and speed should never go negative.

In the coasting branch, when W is up, axis is not -1 and runSpeed is positive, translation starts as axis * runSpeed and then has runSpeed added to it. With axis 1 that doubles the speed. The clamp that zeroes runSpeed only fires when W, S, A and D are all up and runSpeed is under 0.5. The 0.44 coast-down step can push a small speed like 0.3 to -0.14, and while a steering key is held that negative value survives. I am fixing both in this controller and in MyCarController2, which has the same bugs.

For the translation I assign runSpeed instead of adding it. I prefer that to dropping the branch and keeping axis * runSpeed, because before any W press axis is 0, and only the assignment keeps the car coasting at runSpeed in that case. The reverse path (axis -1) does not enter the branch and stays as it is. For the clamp I add runSpeed < 0 as an OR in front of the existing condition, so negatives are always zeroed and the under-0.5 rule with no keys held is unchanged. The comments describing coasting and the clamp need updating to match. A test should check that coasting at speed 10 with axis 1 moves 10 units per second, that axis 0 still coasts, and that 0.3 coasting with D held ends at 0.